Several things in play are not covered by tests, and one of them is broken. In split-screen co-op, a finger on player one's half of the screen can steer player two while player one cannot be controlled, for example while knocked down. Each half should only ever drive its own player. I also want tests to confirm three things: letting go of the stick stops the attack, a downed co-op player can be revived again after a second fall, and when both players go down the score is paid out only once.

In `MainController`'s touch handling, the branch for player two only checks `playerControllerTwo.IsControllable`. It sits in the `else` of the player-one handling, so whenever player one's branch is not taken, any touch can reach player two's controls. That includes player one being down, and the finger can be anywhere on the screen. The fix is to require `rightHalfScreenBounds.Contains(touchPosition)` as well. I considered also testing `IsControllable` inside player one's branch, but that is a different concern. The real rule is that the right half belongs to player two, so the bounds check is the condition that expresses it. The test sets `PlayerOneController.IsControllable` to false, drags a finger from 67,78 to 67,130, and asserts that player two's position has not changed. Those coordinates are probably well inside the left half on any test resolution, but I should confirm that.

The `Target` helper records the first damage it takes with `if (damage == 0)`. That cannot tell me whether hits keep arriving, and it would also misbehave if a hit dealt zero damage. I'll give it a `hits` counter and store the damage when the counter was zero before the hit. The stick test then releases the touch and waits half a second so any swing already underway can land. It reads `hits`, waits one more second, and asserts the count is unchanged. That grace period matters, because asserting right after release would fail on a hit already in flight.

For co-op revive, the test places player two one unit to the right of player one and applies lethal damage. It then asserts `Main.RevivePossible`. To revive, it copies what the revive button does: it clears `RevivePossible` and calls `ReviveFromCrawling`. After that it knocks player one down again and checks both `Crawling` and `RevivePossible`. This catches a revive flag that never comes back after the first use. Next it adds 100 score, kills player two, waits, and asserts `PP_TotalMoneyEarned` is exactly 100. Paying out twice would double that figure, and paying nothing would leave it at zero. The test enables `PP_Arcade` so that payout happens, and I should check that no other source adds money within that window.

Other tests are changing alongside this one, namely the story tests for spawn houses and a wait for `IsControllable` before the next stick, a level-map test for Escape with a bubble open, and a LAN test for searching again after a timeout. Those are separate from the assertions here.